The node-plate component has its inputs and its output declared, but it never produces a plate, because nothing reads the inputs or sets the output. It should build one plate from the corners it is given, which may be node ids, Node objects or points, plus a thickness, a material and optional attributes. The plate should come out just as the surface-plate component's plates do, so the two agree.

The SkyCivNodePlates component registers a list of corners as input 0, thickness as input 1, material as input 2 and optional plate attributes as input 3. It has no SolveInstance, so it yields nothing. I read corners as IGH_Goo so that one input can take mixed kinds. An integer is looked up by Index among the document's nodes, which NodeUtil.GetAllNodes gives when passed the document and this component's InstanceGuid as a string. A Node is used as it is, and a Point3d becomes a new Node. If any of the first three inputs is missing I return early. The attributes are optional, so a missing one leaves a default PlateAttrs.

I build the plate with SkyCivSurfacePlates.NewPlate and do not write the Plate by hand a second time. That keeps this component in step with the surface component on material id, lowercased diaphragm and the rule that an attribute thickness of 0 falls back to the plate thickness. There are two edge cases. An id with no matching node, and an item that casts to nothing, both leave null in the coordinate array, and I need to check whether downstream code accepts that. A test should pin down each corner kind, the thickness fallback and an unknown id.